The ImportItemPrice and ImportBarcodes requests both answer on the same "/saleModel" route, so the two imports collide and one can shadow the other. Each import needs its own route, still accepting POST and PUT, so clients reach the intended operation.

Right now both ImportItemPriceRequest and ImportBarcodesRequest carry a ServiceStack Route attribute with the path "/saleModel" and "POST" as the verbs argument. Each also sets Verbs = "PUT" as a named argument, which probably overrides the positional verbs rather than adding to them. Two request DTOs sharing one path and verb set means the service host cannot tell them apart by route. I'll give each its own path, "/saleModel/ImportItemPrice" and "/saleModel/ImportBarcodes", and list the verbs once as "POST,PUT" so neither is lost. Other request types in the same area may share this pattern and still need a look.

In the test I read the RouteAttribute off both types by reflection. It asserts that the two paths differ and that each route's Verbs contains "POST". That pins down the collision and the verb regression without needing a running host.